In an 800 px wide window whose menus and search box do not fit beside the title, the layout can still put the menu bar and search box in the title row. They should drop to a row below the title. The search test should cover this case.

The search test currently calls Open(Form) on a bare form. It never exercises a layout where the menus compete for the title row. The layout code reads MyForm.IsMenuTitle to decide whether the bar goes in the title area. It subtracts the border thickness, Temp, from the width. But IsMenuTitle probably measures the bar at whatever width it had before, so it can report that the menus fit in one row when they don't. The fix belongs in the layout code: give MyMenuBar its width of Box.Width minus Temp before IsMenuTitle is asked. Doing that beats reworking IsMenuTitle itself, which other callers may rely on.

In the test I add Save under ~File, Undo under ~Edit and the help buttons, then set Bounds to 800×600. I open the form with the second argument false, which probably keeps it from being maximized. Two things need pinning: IsMenuTitle is false, and GetSearchBounds().Y is at least SystemInformation.TitleHeight. The typing and search checks that follow still need to pass with the search box in its new row.